When a new career starts, the starter ship spawns empty. It has no fuel and no crew beyond its bare loadout, so the player cannot use its drive or run the ship from the start. A fresh career should start the starter ship filled up with its fuel and crew.

In OnGameStarting, a new (not loaded) career sets the money and faction reputations. It then loads the starter ship with Ship.Load from Init.StarterShipData, as player 0 and centered on zero. Nothing asks Ship.Load to fill the ship, so the ship comes out without its fuel and crew. The drive has nothing to burn. Ship.Load already takes an initializeToMax option, and the new ShipSpawner relies on the same idea through its InitToMax default. Passing initializeToMax: true is the simplest fix. It keeps the fill-up logic in one place rather than adding fuel and crew by hand here.

Only the new-game branch should change. A loaded game restores the ship as it was saved, so it must not be refilled. I will update the doc comment to say the ship starts filled up. The career start test should check that the player's ship has fuel, meaning ship.Ftl.GetTotalFuel() is greater than zero. Since the start node now also spawns a station, tests should find the player's ship through HumanPlayerShips rather than assuming it is the only ship.